In the equipment showcase widget, the local variable names in the property-bar code and the charge-cost code say nothing about what the values are. The denominators for the three progress bars are called val1, val2 and val3, but each one is really the maximum (last-level) value of that property. The Kevlar equipment data used to work out the charge cost is held in a variable named te. Please rename these so a reader can see at once what each value means. The widget's behaviour, including the bar fill values and the charge cost, must not change.

Right now, for each of Prop1, Prop2 and Prop3 whose name is not empty, the widget turns on the progress bar and reads the last element of the property array into val1, val2 or val3. It sets the label to the value at showedLevel and sets the bar to that value divided by the val variable. So each bar shows the current level as a fraction of the final level's value. The name "val" hides this. Someone reading it could easily take it for the current value rather than the maximum it is divided by. I'm renaming them maxProp1, maxProp2 and maxProp3, which says what they hold and which property they belong to.

In the charge branch, te holds Database.Equipments[(int)EquiptID.Kevlar]. Its Prop3 at the client's first equipment level is scaled by 100 minus KevlarPercent (taken as a fraction of 100), rounded, and clamped to at least 1. Calling it kevlarData makes it clear that this cost comes from Kevlar data specifically. I'm leaving the cost formula alone, because pulling it into a helper is outside this change.

These are pure renames of locals, so I have to update every use inside each block and must not shadow any existing name. I'll check that nothing named maxProp1–3 or kevlarData is already in scope in the enclosing method. The sibling widgets get the same treatment: the invite-code flag becomes taskFlags and the antenna index becomes litCount. A test here doesn't need new logic. It only needs to confirm that for a given showedLevel the bar values and label text match what they were before, and that the charge cost for a given level and KevlarPercent is unchanged, minimum of 1 included.